The show session manager no longer builds against the current renderer and base-station libraries. Several enum members it uses have been renamed there: the Ativa base-station type, the renderer slide properties (no-vote weight, slide name, elimination, revisable) and the "voting" status value. As a result the session code cannot be compiled or shipped. The session object also needs to receive server backup notifications alongside its PowerPoint and base-station events. Please bring the session code in line with the current library names, keeping today's behaviour unchanged. Voting, pausing, elimination, revisable questions and Ativa channel selection should all work exactly as they do now.

The Session partial class implements PPTEventListen and BasicBaseStationListener. In this file it reads slide settings through getProperty on the SolteMexRendererInterface. It uses RendererProperty.NOVOTEWEIGHT, SLIDENAME, ELIMINATION and REVISABLE. It compares BaseStationTypes.ATIVA to choose baseStation.Port as the channel. On resume from pause it sets the VOTESTATUS shape to RendererStatusVote.VOTESTATUS_VOTING. Those member names no longer match the enums the libraries expose now, so the file fails to compile. Sibling partials of Session hit the same kind of break, for example FREENUMDEMO, MINIMUM_RATE and the Buzzer/Closed shape values, so this is one rename pass across the class, not a local fix.

I map each old name to its current counterpart and leave the logic around it alone. NOVOTEWEIGHT becomes NoVoteWeight. SLIDENAME becomes Name. ELIMINATION becomes EliminationSlide and REVISABLE becomes SlideRevisable. ATIVA becomes WelvaDexAtivaBaseStation, and VOTESTATUS_VOTING becomes STARTVOTE. STARTVOTE pairs with the STOPVOTE value used when voting closes elsewhere. I avoid wrapping the renderer in an adapter that translates old names, because that adds a layer the other partials would also have to route through. A direct rename keeps every call site readable against the library.

Several details must survive the rename. The no-vote weight conversion stays inside its try/catch, so a missing or non-numeric property still falls back to 0. Elimination is still written to currentQuestion, not questionEntry. The revisable and elimination checks still compare against RendererValue.TRUE.ToString(). On resume, the start time is still shifted forward by the paused span after polling restarts. I also need to confirm that the renamed members mean the same thing, above all that Name really is the slide name and not some other name property.

For server backup, I add ServerBackupListener to the class declaration here. Other partials, such as the new result-drawing file, declare only PPTEventListen and BasicBaseStationListener. C# combines the base lists of partial declarations, so that is fine. What still needs a look is whether the interface's members are implemented somewhere in the class and whether the session is registered with whatever raises backup events. A test should pin down several behaviours. An Ativa base station still gets its Port as the channel. Resuming a paused vote writes the start-vote status to the VOTESTATUS shape. A slide marked eliminating or revisable still sets those flags. An unreadable no-vote weight still yields 0.